Parse warnings from the entity readers still use the all-caps message severity WARNING. The message type enum is moving to PascalCase member names, so every generated reader that calls Messages.Handle with a warning needs to use the new spelling. This includes IfcProjectOrder in Ifc4x3Add2, IfcRoof, IfcRoofType, IfcTendon in Ifc2x3, and the other entities across the schemas. Otherwise the readers will not build once the old member name is gone. Nothing else about parsing should change: the fallback values, the message text and the success flag must behave exactly as they do today.

The IfcProjectOrder reader goes through the attribute strings one index at a time. An index past the end of data is read as "$", the unset marker. Each attribute is handed to ImportIO.TryFromIfcString. When that fails, the reader sets ok to false and reports a message through Messages.Handle with Messages.Type.WARNING. The text is the entity name, the id from id.ToIfcString(), and "Cannot parse Entry<...> from" followed by the raw string. The field then falls back to a Null entry: NotIfc.IfcId.Null for id fields, IfcProjectOrderTypeEnum.NULL for the predefined type. The entity is still built and returned along with ok.

The only thing that has to change is the severity member's name. Messages.Type is being renamed to PascalCase, so WARNING becomes Warning. Every call site that names the old member has to follow, or the build breaks. That covers ownerHistory, name, description, objectType, identification, predefinedType, status and longDescription in this reader. IfcRoof, IfcRoofType and IfcTendon have the same pattern, and so, probably, does every other generated entity reader in every schema namespace.

I could keep a WARNING alias on the enum so existing callers still compile, and skip touching these files. I'd rather not. Two names for one severity value will confuse anyone who switches on the type, and these readers all follow one fixed template. A uniform rename across them is mechanical and easy to review. If the readers come from a template, the template probably needs the same edit, so the next regeneration does not bring back the old spelling. I still need to check whether a template exists and where it lives.

I have to keep every other part of each line exactly as it is. The message text stays the same, including the "Entry<Ifc4x3Add2.IfcProjectOrderTypeEnum>" wording for the enum field. The fallback values stay the same, and ok stays false on failure. IfcProjectOrderTypeEnum.NULL is an enum member of the schema type, not the message type, and its upper-case spelling is part of the IFC enum. It must not be swept up by a careless search-and-replace on upper-case names. The same goes for IfcId.Null and DataEntry.Null, which are already PascalCase and stay as they are.

Beyond the readers, I need to check what else uses Messages.Type. Handlers inside Messages itself may compare against the type or print its name. Anything that formats the enum with ToString would now print "Warning" instead of "WARNING", which could change log output or break tests that match on that text. Other members of the enum, if they are renamed at the same time, need the same search.

A test should feed the IfcProjectOrder reader a record with a malformed attribute, and also one with too few entries. For the malformed record it should check that the success flag comes back false and that the bad field holds the Null fallback. For the short record it should check that the missing trailing fields are treated as "$". It should also check that the handler receives exactly one message of type Warning, with the same text as before. A build of the whole solution confirms that no call site was missed.